Under Mono, scanning or typing an SCM label code into the QR-code dialog fails when the settings panel closes that dialog. The dialog should close cleanly, and the serial number and MAC address should be taken over, as they already are on Windows.

After the serial number and MAC address are taken into the text boxes and bShouldBeSaved is set, the handler walks Application.OpenForms directly and closes every open LoadQRCode form, which ends the ShowDialog call in btnLoadQRCode_Click. On Windows that works. Under Mono, closing a modal form takes it out of OpenForms at once, so the enumeration probably throws because its collection changed during the loop. Breaking after the first close would avoid the throw, but the loop is meant to close every such form. So I iterate over a snapshot, Application.OpenForms.Cast<Form>().ToArray(), which needs System.Linq.

The loop body stays the same, and forms that are not LoadQRCode are still left alone. The Largest_Remainder_Rounding import is probably unused here; I drop it, but the build has to confirm that. A test under Mono should show that entering a valid code closes the dialog without an exception, fills tb_MacAdress, and leaves any other open windows open.